The test host's main scene is only a shell: a camera, an empty HUD, the two background managers and the message-text prefab. The game's managers (data, sound, images, quest, story and the rest) and its HUD panels are missing, so tests cannot start the game or click through its screens. The scene should hold every manager and panel as the game expects. Every inspector reference should be filled so no script hits a null, and panels should start closed. Adding a new panel should not mean hand-writing its wiring field by field.

Right now `MainScene` builds a camera, an empty "HUD", the BG and TopBG objects with blank sprite arrays, and the MessageText prefab. That is enough for the backgrounds but not for anything driven by DataManager or the HUD panels. Those scripts have many public fields the inspector would normally fill: GameObjects, Text and Image components, Transforms, sprites, and arrays of them. In a bare host those fields stay null, and the first access throws.

Hand-assigning each field for every panel would be long and would break whenever a panel gains a field. So I'll add a reflective helper. It walks a component's public instance fields, taking only those declared on the component's own type. It skips anything whose type, or element type for arrays, is not GameObject, Sprite or a Component. It fills a null field with a child piece named after the field. A GameObject field gets a child with an Image, left inactive, because that is how closed panels and hidden badges start. A Transform field gets the child's transform, since Transform can't be added as a component. Any other component type is added to the child. A Sprite field gets a blank sprite. For arrays, I keep an existing array so a caller can choose its size, as StatWindow does with its six-slot Text arrays. If the array is null I create one at a default length of 7. Either way I fill only the null slots. Any value set before the call is kept, which matters for fields that need a specific shape, such as QuestUpgradeButton or a StageSlider that carries a Slider.

`MainScene` itself moves into its own partial-class file and grows to build every manager and panel. I'll end up wiring some panels by hand and passing others through the helper, and closing StatWindow, AutoSacrificePanel and StoryPanel after wiring. This file needs `using System.Reflection` for the helper. One risk is an abstract or otherwise unaddable component type, which would make AddComponent fail. I'll watch for that per panel.

Tests should start the game through the shell and exercise DataManager's stat totals and levelling. They should show that scripts run against this scene without null references and that closed panels start inactive.